The Vista-style open dialog wrapper cannot open anything. Init() reports success without creating the shell dialog, and nothing actually shows a dialog, so GetFileName() never has paths to return. Callers that want to open files need the shell's open dialog shown over their window. It should honour the filter string already given to SetFileType, plus a title, a starting folder and the multi-select option, and hand back every chosen file-system path. A cancelled dialog should produce no result. The filter must also be stored as UTF-16 on every platform, and the native dialog and strings must be freed with the wrapper.

Today Init() only sets a flag to true and returns it, so m_pfd never points at anything. SetFileType copies the filter into unmanaged memory with Marshal.StringToHGlobalAuto and keeps it as a UInt16 pointer in g_fileFilters. GetFileName returns whatever is in arrFileName. Nothing fills that list, and nothing sets the filter, title or folder on a real dialog. The wrapper is a shell with no body. The caller wants a single object that it can initialise, configure, show and dispose.

The real dialog is the shell's IFileOpenDialog, reached through raw vtable calls in the new interop file. I'll have Init() call CoCreateInstance with its CLSID and IID, in-process, but only when m_pfd is still null. Success means a non-negative HRESULT. I'll then add a ShowDialog(hWnd, title, initDir) that does several things in order. It reads the dialog's current options and ORs in m_dwAllowMultSel, so the defaults the shell picks are kept rather than replaced. It turns the stored filter into COMDLG_FILTERSPEC entries and pins that array for the SetFileTypes call. It sets the title, and sets the start folder through an IShellItem made by SHCreateItemFromParsingName. Then it shows the dialog. A failed Show, which is how cancel comes back, or a failed GetResults returns false. arrFileName is cleared at the start, so a cancel never leaves stale paths behind. On success I walk the IShellItemArray. I take SIGDN_FILESYSPATH for each item, free each path with FreeCoTaskMem, and release every item and then the array.

The filter's stored form is the familiar name\0pattern\0… layout, so the parsing goes in its own GetFileTypes method where a test can reach it without COM. Each entry's pointers point straight into the g_fileFilters buffer, so nothing is copied. The loop stops at a null buffer or an empty name. A name with no pattern after it is dropped rather than paired with an empty spec. I'll also switch the copy to StringToHGlobalUni. Auto only gives UTF-16 because of the platform, while the pointer type and the shell both need UTF-16 every time.

The title and folder strings live in dlgtitle and initDir. FreeStrings releases them before each new show and again at cleanup, so calling ShowDialog twice doesn't leak them. CleanUpNativeResource frees those strings and the filter buffer and releases m_pfd. CleanUpManagedResource drops arrFileName and then does the native cleanup. I'm assuming the wrapper's dispose path calls these two methods; that still needs a look. An init folder that fails to parse is skipped quietly, and the dialog opens wherever the shell chooses. A failed GetItemAt or GetDisplayName skips that item. A virtual item with no file-system path is skipped the same way.

Outside this file, the interop structs and vtable wrappers come in a new file, along with the std.w type used for the string fields. The dialog's OpenFileDialog caller uses Init, SetOptions, SetFileType, ShowDialog and GetFileName for the open case and returns null when the dialog is cancelled. The save path stays on GetSaveFileNameW, and its result reader is changing too.

A test should cover GetFileTypes on a filter with two pairs, one of them holding several patterns such as "*.jpg;*.png". It should expect exactly two entries whose names and specs read back unchanged, which shows the UTF-16 storage and the pointer walk. It should also check that GetFileNum is zero before any dialog has been shown. That test never calls Init, so it runs without a desktop.